Castling in the chess game follows the rules only loosely. On the queen side the king is offered castling even when a piece still stands between it and the rook, for example a knight on its starting square. The check that the king's start, path and landing squares are not attacked also does not look specifically at the opponent's pieces. Castling should be offered only when every square between king and rook is empty and no opponent piece attacks the squares the king uses. The mover's own pieces must never block it.

Right now the castling code for each side loops over every value of Giocatore. It accepts castling as soon as some single player, cast from i + 1, leaves the king's square, the square it passes and the landing square all unattacked. That is not the rule. It lets the mover's own pieces count as possible attackers, and one player's clean result can outweigh the other's. It can also add the same destination more than once. I am replacing the loop with a single check against giocatore.Inverso(), since only the opponent can put those squares under attack. On the queen side, the code only checks that casella2Regina is empty. I am adding checks that casella1Regina and the square next to the rook, torre + (1, 0), are empty too. I look that square up with a null-conditional, so a missing square reads as empty rather than throwing. The queen-side branch has the same per-player loop and needs the same opponent-only fix.

The test should pin down three things. With a red knight on (1,0), queen-side castling to (2,0) is not offered, while king-side castling to (6,0) still is. With a blue rook on (5,5) covering (5,0), red gets no (6,0). Blue, whose own rook on (5,5) covers its own pass square (5,7), is still offered (6,7) after red makes a move. That last case checks that a friendly piece never counts as an attacker.